Dropping a file onto the studio does not reliably open it. The main docking panel's drag handlers are never attached to the panel, so dropping a model file there does nothing. The drop handlers across the forms also ask for the dragged names in a private shell format rather than the standard file-drop format. Dragging a single model or data file onto the main window, an editor or a debug view should open it, as the menus do.

Today `GetDDFilename` reads the dropped names with `e.Data.GetData("FileNameW")`, and so does `PrinezoSyntaxEditOutput_DragDrop`. That is a shell-specific clipboard format. A data object built with the standard file-drop format, which is what a test or another WinForms source would put together, probably does not carry it. `GetData` then returns Nothing, and `sNames.Length` fails. Worse, `dckPanel_DragDrop` and `dckPanel_DragEnter` have no `Handles` clause, so nothing wires them up. Dropping onto the main panel never reaches them.

I am switching every lookup to `DataFormats.FileDrop`. It returns a string array of full paths, so the single-file and string-type checks and `GetValue(0)` keep working unchanged. I am wiring the two panel handlers to `PanelMain.DragDrop` and `PanelMain.DragEnter` with `Handles`. That matches how the other handlers in the file are attached, and it saves registering them at runtime. I should check that `PanelMain` is declared `WithEvents` and has `AllowDrop` set. The same string appears in another part of `MainForm`, in `DebugFileForm` and in `CFileItem`, so those change too and all drop targets behave alike.

The existing checks on the drop itself stay as they are. Only a Copy drop of exactly one file with a valid extension is accepted. A multi-file drop leaves the name empty and fails the extension check. A test should build a `DataObject` with `DataFormats.FileDrop` holding one valid file and raise `OnDragEnter` and `OnDragDrop` on the panel and on an editor. It should then assert that the file opens as the active model. A second case should drop an invalid extension or two names and assert that the effect stays None.